The left quest window has two problems. If a receivable quest has no definition or no process row, listing stops there: later receivable quests never appear and the grid is not redrawn. Also, opening the window through MoveWindow(true) leaves the background hidden, unlike the parameterless overload. One bad quest entry should not blank the list, and both ways of opening should look the same.

In the loop over WillRecvList, a missing SQuestDEF or SQuestProcess makes the method return early. That drops every later receivable entry, and the grid reposition/draw that comes after the loop is never reached for this call. The existing comment even admits this. The fix is to skip just that entry with continue, which matches how the guild-daily filter right after it probably treats unwanted entries. Edge cases: if every entry lacks data, the list stays empty but the grid still runs its normal draw. If only the first entry is bad, the rest now show. A test should feed a list with a missing definition in the middle and check that the later quests are listed and the grid is drawn.

For MoveWindow(bool bState), the doc comment says that, unlike the parameterless overload, this path does not reactivate m_WindowBack. So calling PlayForward on an inactive object likely shows nothing. I'll call SetActive(true) on m_WindowBack before setting m_bOnOff and playing forward, and update the summary to match. The close path stays as it is. A test should open via MoveWindow(true) after a close and confirm the background is active.